The template generator writes blank workbooks for many report types, but not for the probability reports: Probability of Touching or Bouncing, Probability of Exceeding, the combined touching-or-exceeding report, and the touching report across several symbols. Without these, a user has no starting workbook for these report tasks, and tests cannot load one. The generator should also write a template for each of these four reports. Each one needs the sheets, named ranges and Template Info settings its task reads, with sensible defaults, so the report runs directly on the template.

The generator's main routine writes one workbook per report type into a folder, ending with Group History Analysis, Extract Simulation Indexes and GIR Ranker. Each writer builds sheets, marks the cells the task fills in with ER_ names, and adds a Template Info sheet through addTemplateInfo, passing settings as label, value, name triples. The probability tasks have no template yet. My understanding is that these are ExcelPOTBOTTask, ExcelPOTPOEEventMultiSymbolsTask and ExcelProbabilityOfTouchingTask, so I need to write their workbooks.

The four reports share one layout and differ in only three ways: the template type string, whether the report covers one symbol or many, and which of the POT and POE sheets it has. I'll write one shared writeProbability(filename, type, oneSymbol, params sheets) and call it four times rather than writing four near-identical methods. Touching-or-bouncing uses POT alone and exceeding uses POE alone, and both are one-symbol reports. The combined report and the XLE touching report are multi-symbol and have both sheets.

On each result sheet I put a title in A1. Row 2 holds the last date, last close and event count, with their values named ER_LAST_DATE (B2, formatted as a date), ER_LAST_CLOSE (D2) and ER_NUM_EVENTS (F2). Rows 4 and 5 are bold "Trades" and "Hold Period" labels, and ER_HEADER_ROW covers A5:B5. The data starts at row 6: ER_DATA is A6:B6, ER_START_DATA_COL is B6, and both cells use a percent format. Column A holds the thresholds and each hold period gets its own column. These names are sheet-scoped, so POT and POE can both carry ER_DATA. The first sheet reuses the workbook's default worksheet and later ones are added. The refers-to strings quote the sheet name to be careful.

A Links sheet lists symbol, column and link for each simulation's report. Its header is row 3, ER_SYMBOL_COL is A4, and ER_DATA is A4:C4. I'm assuming all three tasks read Links; I should check that against the task code.

The shared settings are the entry script (Scan.CGTMA(20) by default), the from and to dates (five years back to today), granularity 0.01, hold-to 20 and hold increment 5. The one-symbol reports also get hold-from 5 and a symbol, SPY. I'm inferring that the multi-symbol tasks take their symbols from the list and not from the template, and that they don't read a hold-from setting. I'll confirm that in those tasks. Because the dates are the second and third settings, B3:B4 on Template Info gets a date format, assuming addTemplateInfo starts writing at row 2 the way it does for the other templates.

The test should load "Probability Of Touching Or Bouncing.xlsx" and set every ER_SETTING_ name, including SYMBOL in lowercase to exercise matching. It should use tiny holds and a granularity of 0.1, run ExcelPOTBOTTask on a known bar series, and pin the POT sheet text from row 4 on. That covers the trade count, the hold period, the percent thresholds stepping from 0% up to where the share reaches 0%, and a -10% row for the downside. This checks both that the template has the names the task needs and that the counting is correct.